Two problems in the window code. First, dragging the window drifts: every small drag delta is rounded up, so a fraction of a pixel moves a whole pixel. Slow or leftward/upward drags then stop tracking the cursor, and the window creeps to the right and down. Second, the update check loops forever when it hits an unexpected error. It should give up instead of hanging.

In OnMoveWindow I add each DragDelta's horizontal and vertical change, scaled up by ScaleUI, into _moveLeft and _moveTop, and I round it up with Math.Ceiling. Ceiling always goes toward positive infinity. So a delta of +0.4 becomes 1, and -0.4 becomes 0. Over many small events the window gains pixels to the right and down, and loses moves to the left and up. That is the asymmetric drift users feel. Math.Round treats both signs alike: ±0.4 become 0, and 0.6 becomes 1. The catch is that very slow drags with sub-half-pixel deltas may not move at all. Carrying the fractional remainder would be more exact, but nearest rounding removes the bias, and that is what matters. I also update the summary comment so it stops promising the old behaviour.

The update-check loop catches every other exception with a bare continue. A persistent failure, such as no network or a bad response, then spins the loop with no way out. I change it to break, so the loop stops and the code falls through with foundUpdate still false, and I fix the comment that describes the retry rules. The proxy-credential retry and the cancelled-sign-in path are not touched. A test should check that a drag right then left by the same fractional amounts ends at the starting position, and that a throwing update check returns instead of looping.